In the cash-closing window, the local that holds the default denominations for the cash grid has a misspelled, unclear name ("deefolt"). It should be renamed to say what it holds, so the setup code reads plainly for whoever maintains it. Behaviour must stay exactly the same.

Right now the CierreDeCajaWindow constructor builds an ObservableCollection of EfectivoCierreDeCaja from CierreDeCajaService.DenominacionesDefault() and assigns it to grdBilletes.ItemsSource. It stores that collection in a local called "deefolt". The name is a misspelling, and it describes where the data came from rather than what it is. The comment just above says the grid starts with the default denominations, so "denominaciones" fits the domain and the Spanish naming used around it. I'm renaming it instead of inlining the constructor call so the assignment line stays short and readable.

This is a pure rename. The collection type, its source and the ItemsSource binding all stay the same. The variable is local, so only its declaration and that one use need updating. A similar misspelled local, uebicacionDefault, is getting the same fix in a helper. No new test is needed, though an existing check that the grid loads the default denominations would still be the right guard.